The appointment element still sets its background gradient with GradientMode.ForwardDiagonal. The styling enums in C1.Framework have been renamed, so that member no longer matches. Appointments should keep the same diagonal two-color fill from the label color to the second back color, and the project should build cleanly against the current enum names.

This element styles an appointment's background in two places. When it applies the appointment's label it picks the label color, or white if there is none. It sets that color on both the editor's hot style and its own Style.BackColor, uses _backColor as BackColor2, and sets the gradient mode to GradientMode.ForwardDiagonal. SetBackColor2 also sets ForwardDiagonal after assigning the second color. The framework's GradientMode now uses different member names. Other places have already moved from NoGradient to None, so ForwardDiagonal probably no longer resolves here either. I'm mapping it to DiagonalDown, which I take to be the same top-left to bottom-right direction. I'm not adding an alias or a cast, because the other call sites are being renamed directly.

Sibling files are switching Alignment.Stretch to Spread and the ImageAlignment and ImageScaling names in the same way. I'll still need to check whether anything else in this file uses the old members. A test or a visual check should confirm that an appointment with a label color, and one after SetBackColor2, still renders a diagonal gradient in the same direction as before. The Horizontal branch turns off Shadow but leaves the gradient alone.